When the device fails to join the access point (it answers +WFJAP:0), the write operation still reports success. The user gets no warning that the Wi-Fi settings did not take. The write should report the failed join, using the existing "接続先アクセスポイント設定失敗" message, so users know to recheck their SSID or password.

The serial-side routine that sends the access-point join command waits for the device's reply line and then returns true no matter what that line says. So a +WFJAP:0 answer, meaning the join failed, looks like success to the form's write path, and the failure message never appears. The cleanest fix is to make that routine's return value reflect the reply: true only when the line starts with "+WFJAP:1". The form probably already branches on a false return to show "接続先アクセスポイント設定失敗", so I expect nothing new is needed there, but I should check that path. I also need to confirm that a timeout or an empty line still ends up as false rather than throwing.

For the test I'll extend the existing write-validation test. The simulated device will start with a "--wlan-unreachable" option that makes it answer +WFJAP:0. The test first keeps the empty-SNTP-server and empty-client-ID checks, which must still block any AT traffic. Then it refills the form with valid values, writes, and asserts that exactly the AP-failure message box appears.